The prescriber form shows its specialty picker for the wrong practice types. Today it appears for CPT and HOS, but the prescriptions that actually need a specialty (RGInformationPrestation) are those from salaried and volunteer prescribers. The picker should appear only for those two types. When no specialty is picked, the value saved should mean "none", not a real specialty, so records aren't tagged misleadingly.

ShowCodesSpecialite is computed from CodeExercicePrescripteur. It returns true only when the key is CodeExercice.CPT or CodeExercice.HOS, and false while nothing is picked. The salaried and volunteer types are what need a specialty, and in the CodeExercice enum those are S and B, so I'm swapping the two compared keys. The null guard stays. Change notification already comes from the CodeExercicePrescripteur setter, so nothing else has to raise it. I'll also update the summary comment to explain why these types need a specialty.

While saving, the record's CodeSpecialiteSalarie can't be empty, so a missing pick falls back to CodeSpecialite.SAC. That stamps a real specialty on prescribers who never chose one, which is probably wrong now that other practice types hide the picker entirely. The neutral fallback is CodeSpecialite.Aucune. I'll keep a fallback instead of allowing null, because the comment says the field must be filled. I still need to check whether anything downstream treats SAC as the default and should accept Aucune instead. Tests should pin three things: visibility is true for S and B, false for CPT, HOS and other types, and false for null. Saving with no specialty stores Aucune. IdentificationPrescription with no pick still stores null.